In a room's table list, pressing reload and then turning a page before the new list has arrived goes wrong: the client probably throws an exception, and the list may not settle. A page turned during a reload should wait for the fresh list. The wait message should then go away with no exception, so players who tap quickly are not left with a broken lobby.

The table list reloads when ButtonActReload is pressed. It shows waitMessage while the request is out. I still need to confirm what the prevButton and nextButton handlers do during that gap. Most likely they page through a list that the reload has just cleared or replaced, and indexing into it throws. I could grey out the page buttons during the reload, since the code already toggles buttons around paging. But that drops the player's tap. I would rather keep the requested page turn and apply it once the list comes back. If the new list has fewer pages than before, the page must be clamped into range so it does not index past the end.

For the test, Bronze needs at least two pages. I add six tables under the lock on GameServer.State.Gate and remove them again in a finally block. That way a failure does not change the room for later tests. The steps are: reach "2 / 2", click reload, then click prev at once. The test asserts that waitMessage becomes inactive and that the console shows no "Exception" while this runs. Capturing Debug.Log output this way needs a small Client.Logged helper that redirects Console.Out during the action.